When moving records into the database fails, the utility prints an error and simply returns. The server stays down, and the database connection is never released. After a failed migration the server should be running again, with no open handle left on the database file.

Right now the method builds an ElmeRexContext over the SQLite database.db in the server directory and never disposes it. Only the transaction is inside a using. If AddRange or the save throws, the catch rolls back, prints "Не удалось произвести миграцию" with the exception message, and returns. The server was probably stopped earlier in this flow so the file could be written, and the early return skips whatever brings it back. I still need to check the success path to confirm where that restart happens.

I'll declare the context with using var so it is disposed on every exit, including that early return. In the catch, after the rollback and the message, I'll run ExecuteCmdConveyer(TranslateToCmdInstructions(CommandTypeEnum.Start)). That starts the server through the same command pipeline the rest of the utility uses, instead of a separate launch. The transaction is disposed before the context, so the order is right. A test should force the migration to fail, then check that the server is running and that the database file can be opened afterwards.